The test for naming a new classification field on the field page only checks that the type picked in the type box is saved to the field. It never checks the other direction: when the user moves to another field and then comes back, the type box should show the type that field was given. A regression there would go unnoticed, and the user would see the wrong type and might save it over the right one. I'd like the test to cover this round trip, and to check the stored type itself rather than only its description text.

Today ClassificationFieldsPageNamesANewField clicks btnNewFld once, renames the last item in lstCodeFlds by invoking OnAfterLabelEdit through reflection, and sets the label by hand. It then looks the field up in dm.Settings.IndexList by the key in the second subitem, checks that the field starts as "TextBox", sets cmbType to "Number", calls UpdateOnExit, and asserts the description and DisplayTypeDescription. Nothing reselects the field, so the path that fills cmbType from a selected field is not tested here.

To reselect meaningfully, the selection has to move away and come back, so I need a second field. I'll wrap the click, reflection call and label assignment in a local Func<string, ListViewItem> so each new field costs one call. Creating "Phase" is a useful detour. A new field starts as a text field, so selecting it should move cmbType off the chosen type before I go back to the first item. If the combo still reads the chosen type at the end, it is probably because it was read back. For each item I set list.FocusedItem and then Selected. The page's selection handler may look at the focused item rather than the selected one, and this covers both. I still need to check which one it uses.

I'll switch the chosen type from "Number" to "Date" and assert on field.DisplayType against Index.IndexDisplayType.Date instead of the description string. That pins the stored value rather than how it is spelled. The final assertion is that cmbType.Text equals "Date" after the first field is selected again. UpdateOnExit stays before the reselection, since that is where the type is committed. The "TextBox" check on the fresh field stays too.